Several UI components quietly skip work whenever a serialized reference is left unassigned. DamageText, for example, skips its fade if canvasGroup is missing. Misconfigured prefabs then look partly broken and nobody notices. Required references should be treated as required, so a missing assignment fails loudly instead of being hidden.

Right now DamageText.Show-style code checks canvasGroup for null before it resets alpha to 1 and schedules the alphaCanvas tween at half the lifetime. Without a CanvasGroup the text still rises and is destroyed, but it never fades, and nothing reports the problem. Fader, UICombatResultRewardItem, UIReward and UIKeyRebind have the same habit with blackout, background, the rebind and reset buttons, and bindingText. These guards only cover up wiring mistakes. Every one of these fields is part of the prefab's contract, so I want to drop the checks and let a missing reference throw a clear exception at the point of use. I considered adding log warnings or RequireComponent. Warnings are still easy to ignore, and a plain dereference keeps the code simplest.

There is an edge case to handle. UIKeyRebind.Refresh also returned early when actionName was empty. Once that check is gone, an empty actionName goes straight to InputHandler.GetBindingName, so I need to look at how that method handles it. I also need to audit the existing prefabs to confirm each of these fields is actually assigned. A useful test would instantiate each prefab and check that fading, colouring and listener registration happen.